Icon and bitmap files under the Icons folder stay locked while the program shows them. This covers the message box, toolbars, the About screen and other forms. The files cannot be replaced or deleted while the app is running, and repeatedly swapping toolbar images piles up open handles. Images should load without holding their source files open, with behaviour otherwise unchanged.

Every form loads pictures by calling System.Drawing.Image.FromFile on a path under curdir1 & "\Icons". Examples are the four message-box icons chosen by MsgPicture, the LOCK and 3CD toolbar buttons and the PicSeparateWindow images. Image.FromFile keeps its file open for as long as the Image lives. Images reassigned on each state change, such as lock/unlock or the paper-return icon, probably leave earlier handles open until garbage collection, and the files stay locked meanwhile. Fixing each call site separately would scatter the same stream-and-copy code across many forms. I prefer one shared ImageFromFile helper that reads the file, builds an independent image and releases the file. Then each call site only changes its function name.

The helper must still raise on a missing or bad file. Several handlers, and comments in other forms, rely on that error to skip the rest of the setup. This message-box code uses On Error Resume Next and just continues. The "Image.FromFile raises" comments still need a look so they stay accurate. Me.Icon = New Icon(...) is a separate case and is left alone. Tests should show that a loaded icon file can be overwritten or deleted while it is on display, and that a missing path still raises.